The competitor list for a route misbehaves in several ways. When the player is opening a brand-new route rather than editing an existing one, the handler for the competitor reply still reads from the currently selected existing route. That means route sums are written to the wrong city pair and codeshare handling runs when it shouldn't. The codeshare message also takes the partner's company name from the wrong competitor slot. Recent airport promotions are never picked up because the turn-window check can never be true. All three should reflect the route actually being built.

Right now the reply handler in CompetitorList assumes the player is working on an existing route. The RouteSum and RouteSumOrg updates all index by gl.Route[gl.CompanyIndex, gl.SelectedRoute].city[0] and city[1]. The schedule total adds gl.Route[...].schedule. The two codeshare branches test gl.Route[...].cs == 2. When gl.IsNewRoute is set, SelectedRoute points at some unrelated route, or at a stale one. So the competitor counts and schedule numbers go into the wrong city-pair cells, the old route's own schedule gets added, and the cs branch can consume an extra value from the message as a cs_company even though a new route has no codeshare state. Consuming that extra value shifts every later field read through values[idx++].

For a new route, the city pair the player picked lives in gl.CityForRoute[0] and [1]. The message 143 block already sends those same values, which tells me they are the right source. I'll work out route_city0 and route_city1 once, taking them from CityForRoute when IsNewRoute is set and from the selected route otherwise. Then all eight RouteSum/RouteSumOrg writes use these. That's better than copying the whole block into two branches, which would leave two places to keep in sync. The player's own schedule on a new route is zero, so own_schedule is 0 in that case. I'll put !gl.IsNewRoute in front of both cs == 2 checks. Because && short-circuits, gl.Route with a meaningless SelectedRoute isn't read in those checks for new routes.

The message 143 string builds the codeshare partner name from gl.CompetitorRoute[0, codeshare_idx]. Every other access in this file indexes the first dimension with gl.MakeRouteIdx, for example gl.CompetitorRoute[gl.MakeRouteIdx, 0].promotion_city. Hard-coding 0 only works when the route in progress happens to sit in slot 0. I'll switch it to MakeRouteIdx.

The promotion check needs promotion_start_turn < gl.TurnNum and also promotion_start_turn >= gl.TurnNum + 3. Both can't hold at once, so promotion_city is never set. The intent is plainly a window of recent turns, meaning a start no more than 3 turns back, so the second bound should be gl.TurnNum - 3. This keeps the strict "started before this turn" condition and covers starts from TurnNum - 3 up to TurnNum - 1. It applies to both endpoint airports. These checks still index UserAirport through gl.Route[..SelectedRoute], and I'm leaving them that way. I should still check whether that block can run for new routes.

Other things to look at: whoever sets gl.IsNewRoute has to keep it accurate when this reply arrives. The server side has to leave out the cs_company field for new routes, otherwise parsing goes out of step the other way. I haven't confirmed the server format, so that needs checking. The org_comp_num subtraction only makes sense for an existing codeshare route, and the new guard keeps it that way.

Tests should cover the following. For a new route with a stale SelectedRoute whose cs is 2, RouteSum and RouteSumOrg are written at the CityForRoute pair, in both directions. The schedule_num in RouteSumOrg equals org_comp_num with nothing added. The field that follows is parsed correctly. For an existing route, the results are the same as before. A promotion that started 1 to 3 turns ago sets promotion_city. One that started this turn does not, and neither does one that started 4 turns ago. The message 143 payload carries the partner name from slot MakeRouteIdx when that index isn't 0.